Share links loaded from the relay's list show up wrong. A link that is neither revoked nor expired is not marked active, and the relay-supplied original file name doesn't appear as the displayed file name. Relay-listed links should display their status and name correctly without each caller having to fill in duplicated fields.

Right now ShareLinkSummaryViewModel keeps IsActive as a plain auto-property that defaults to false. OriginalFileName is a separate string that starts empty. When a summary is built from the relay's list, the code probably sets IsRevoked, IsExpired and OriginalFileName and leaves IsActive and FileName alone. So those links look inactive and nameless. I could make every mapping site compute IsActive and copy the name across, but that spreads one rule over several places. Instead I'll back IsActive with a nullable field. An explicit set, as the creator does, still wins. When nothing sets it, the value comes from !IsRevoked && !IsExpired. OriginalFileName becomes an alias that reads and writes FileName, so there is one name, not two that can drift apart.

The edge case I care about: when a caller sets IsActive explicitly, that value must win even if IsRevoked or IsExpired disagree. I still need to check any code that reads OriginalFileName expecting it to differ from FileName, and any serializer that might write both. Tests should cover three cases: an unset IsActive following revoked/expired, an explicit value overriding that, and a write to OriginalFileName showing up in FileName.